Rules call graph navigation through extension-style methods on the model objects (a CPU's slot, a rack's slot at a position, a slot's module). The rules should use the shared static helpers instead, so that all rules access the device graph through one uniform API. Rule behaviour must not change.

This S7-1500 rule finds the first rack, looks up the slot that holds the radiator CPU, then the slot one position below it, then the module plugged there. Today each step is a member-style call on the model object: radiatorCpu.GetSlot(deviceGraph), rack.GetSlot(deviceGraph, position), precedingSlot.GetModule(deviceGraph). Across the rule project these lookups are being moved onto ArticleHelper, RackHelper, SlotHelper and DeviceHelper, with the graph passed first. I swap each call for its helper form with the same arguments. I keep the surrounding logic as it is, including the null checks and the case the comment describes, where a CPU in the lowest slot yields position minus one and nothing is reported.

This is a pure rename of call sites, so the other rules get the same treatment. A test should confirm the rule still reports when the slot before the CPU holds a module. It should also stay silent when that slot is missing or empty, or when the CPU is in the lowest slot.